The check-in form and its edit-only twin never run their own load and closing logic. Opening one skips its setup (CodeErr, WORK_ID, Button7), and closing one leaves checkin_mode and CodeErr as they were. A form opened later can then start in the wrong mode, for example as a booking instead of a check-in. Both forms should initialise on every open and reset on every close.

In FrmCheckIn, FrmCheckIn_Load and FrmCheckIn_FormClosing have event signatures, but nothing binds them to the form's events, so they never run. As a result, WORK_ID is not zeroed, CodeErr is not set to True and Button7 is not enabled on open. On close, checkin_mode is not cleared and CodeErr is not reset. This matters because frmMain1's ButtonItem10_Click only sets "CheckIn" when checkin_mode is empty. After MenuBook sets "Book", every later check-in would therefore open as a booking. FrmCheckIn_EditOnly has the same problem.

I'll bind the handlers with Handles MyBase.Load and Handles Me.FormClosing, since the surrounding forms wire their events that way. An AddHandler in the constructor would work too, but it would be the odd one out. Before adding the clauses, I still need to confirm that the designer files don't already wire these subs. If they do, the handlers would fire twice. A test should open a booking, close it, then start a check-in from the room map and check that checkin_mode is "CheckIn" once it opens and CodeErr is False after the close.